The "screamersAllowed" database key is typed out as a raw string in more than one place. A typo in either spot would quietly break saving or loading of the screamers setting. The key should be defined once and shared, matching the cleanup already going on for resource paths and localization prefixes.

At the moment MainDatabaseOptionsProvider writes ScreamersAllowed with mainDatabase.Set("screamersAllowed", …) inside NotifyModifiedFields. Reload reads it back with mainDatabase.Load<bool>("screamersAllowed", false). Nothing checks that the two literals agree. If someone renames one and misses the other, Reload keeps returning the default false and gives no error. Other providers are getting the same treatment: the "Architecture/…" resource paths move into ServiceResources and "[KEY]/" moves into OptionElement. So I'll put database keys in a MainDatabaseKeys class and add SCREAMERS_ALLOWED with the value "screamersAllowed", unchanged.

The value has to stay byte-for-byte the same. Data already saved under that key must still load. An enum or nameof would probably produce a different string, so I'm using a plain string constant. The default of false and the Done callback stay as they are. I should also look for any other place in the project that uses the "screamersAllowed" literal and switch it over too. A test should do a Set and then a Reload through the constant and check that a value stored under the old literal still comes back.